The reservation queries in the business layer sort with WhereParameter.DirectionType.Asc. The data layer's sort-direction enum now uses the names ASC and DESC. Under the new names, the borrower's reservations, the borrower's bookings, and the head-of-queue lookup by priority must still build and still sort ascending. Otherwise this class stops compiling against the data layer.

Three methods in this class call Query.AddOrderBy with WhereParameter.DirectionType.Asc. Two sort a borrower's reservations by Date: one filters Booking "N" and the other Booking "Y". The third sorts by Priority, and the first row it loads is treated as the head of the queue. Sibling business classes are making the same switch, some from Asc/Desc and some from Ascending/Descending. One builds an "Order by" clause from the enum name, so the member names probably match the SQL keywords on purpose. The spelling Asc has to become ASC here as well.

I will change only the enum member and keep each method's direction. The head-of-queue logic depends on ascending priority, so it must stay ascending. I will not introduce a helper or alias, because the other classes refer to the enum member directly. I should search the project for any remaining Asc, Desc, Ascending or Descending references. A test should check that the priority lookup returns the lowest priority number and that the reservation and booking lists come back ordered by earliest date.